Callers that ask for a device's latest attendance photo get back only the highest photo ID as a string. They also need the photo's time and user, and the other photos of that device. Without these, each caller has to query the attnphoto table again.

Today AttnPhoto_GetLatestID runs SELECT MAX(id) on attnphoto through clsCommon.SQLGetSingleRecord, filtered by serialno and by whether flag equals 'photo' (successful) or not (failed). It returns a single string, which is empty when there is no photo. The callers need more than the ID: the checktime and userid of the latest capture. So I make the method return a DataTable from clsCommon.SQLDataTable, ordered by id descending, so the first row is the latest.

I alias the columns as lastregid, lastsavedttime, PIN and CaptureTime, and checktime fills both time columns. Those names are probably what the consuming code expects, but I still need to check. I keep the method name and parameters but change the return type. Every caller that used the string, or tested it for empty, needs a look and must now read row 0 and handle an empty table. Tests should cover: rows in descending id order, the flag split between successful and failed photos, the aliased columns, and a device with no photos giving zero rows.